The DXF conversion helpers still compile only against the old Teigha .NET wrappers and read block and layer state from the previous reader's public static fields. The project is moving to the QUALENIX drawings toolkit and a reworked DXF reader in its own namespace, so these helpers no longer build or link with the rest of the converter. They need to work with the new toolkit and reader. Layer-name resolution, ByLayer and ByBlock colour, linetype and lineweight, and text alignment mapping must behave exactly as they do today, so converted drawings do not change.

Today this static helper class imports `Teigha.Core` and `Teigha.TD` and lives in `Renrano.Converter.DXF`. For the context of the entity it is converting, it reads the public statics of `OdReadSwingMgd`. `_isblock` says whether we are inside a block. `_blocklayer` is the insert's layer. `_layers` maps names to `OdUtilLayerClass`. `_blockweight` and `_blockcolor` are stacks of the enclosing blocks' weight and colour. The text alignment helpers take Teigha's `TextHorzMode` and `TextVertMode`. Once the toolkit assemblies change and the reader is replaced, none of these references resolve.

The new toolkit exposes the same kernel and database types under `QUALENIX.Kernel.TD_RootIntegrated` and `QUALENIX.Drawings.TD_DbCoreIntegrated`, and the text modes are named `OdDb_TextHorzMode` and `OdDb_TextVertMode`. Their members, `kTextLeft`, `kTextCenter`, `kTextMid`, `kTextBase`, `kTextVertMid` and so on, appear to keep the same names. That makes `Mode2Alignment` and `Alignment2Mode` a change of type name only, with no change to the case logic. The class moves into `Renrano.QualenixDrawings.DxfConverter` so it sits beside `Reader`, `Reader.Records` and `Enums`. Those namespaces have to be imported, along with `System.Numerics`, because the rest of the file probably uses them.

For reader state, I could have left a shim class called `OdReadSwingMgd` that forwards to the new reader. That would hide the migration, though, and keep mutable public statics alive. Instead I call `QualenixDxfReader` directly. `GetApplyBlockTransform()` replaces `_isblock`, `GetCurrentLayerName()` replaces `_blocklayer`, and `GetLineWeightStack()` and `GetColorStack()` replace the two stacks. `_layers` is still a field on the reader, but its values are now `OdLayerRecord`. Its `Linetype`, `Lineweight`, `Color` and `Name` properties need a check against what `OdUtilLayerClass` gave, especially that `Lineweight` still has the type this method returns. I also need to confirm that `GetCurrentLayerName()` really returns the enclosing insert's layer while a block is being expanded, and not just the current entity's layer. If it does not, the "0" substitution in `GetHappyLayerName` breaks quietly.

The edge cases must survive unchanged. `GetHappyLayerName` uses a `while` that always returns on its first pass, so it behaves like an `if`. I keep that shape so nothing shifts. When the block layer is "0", the entity's own layer applies. When the entity is on "0", it takes the block layer. Otherwise the entity's own layer is used. The indexer still throws for an unknown layer name, as before. For ByBlock lineweight, an empty stack yields 1 so the line stays visible. For ByBlock colour, an empty stack leaves `col` at its earlier value. ByLayer for linetype, weight and colour guards against a null `_layers` and a missing key, and falls back to the existing defaults. I also need to check that the stack accessors never return null, because `.Count()` on null would now throw where the old field could not be null.

Beyond this file, the layer and text style record classes are renamed into `Reader.Records`, as `OdLayerRecord` and `OdTextStyleRecord`. Every caller that uses `Renrano.Converter.DXF` or the Teigha namespaces, or calls `Mode2Alignment`/`Alignment2Mode` with the old enum types, must be updated too.

Tests should pin down the whole alignment mapping in both directions. Every horizontal and vertical pair, including Align and Fit, must give today's `Align`. `kTextMid` maps to Middle but comes back as `kTextCenter`. The tests should also cover `GetHappyLayerName` both inside and outside a block, with "0" on each side. They should cover ByBlock colour and weight with empty and non-empty stacks, taking the last entry. Finally, they should cover ByLayer lookups with a null table, a missing layer and a present layer.